The update notice page can run its confirm-and-restart path more than once. A countdown tick and a user tap, or two quick taps, can both trigger it, which risks a double pop or restart. It should run exactly once, whichever source fires first.

KonfirmasiDanRestart disposes _timer first, so the countdown stops before the page is popped, and then carries on with the restart. Nothing stops a second call. Disposing the timer does not cancel a tick callback that is already running. So if the countdown hits zero just as the user taps confirm, or the confirm is tapped twice, both calls probably go through the whole path. That could pop the page twice or fire onKonfirmasi twice.

I'll add an int field, _sudahRestart, and make the first statement of the method an Interlocked.Exchange that sets it to 1. If the old value was already nonzero, the method returns. A plain bool check would be simpler, but the timer callback probably runs off the UI thread, so check-then-set could race. Interlocked makes the claim atomic. The flag is never reset, which fits because the page is being left. A test should call the method twice, and ideally concurrently, then assert that the confirm callback and the navigation each happen only once.